Setting up the APN connection throws an exception when no stored login details exist at all, rather than returning the normal "auth details required" code. A missing credentials record should be treated the same as an empty username or password, so callers get a clean error code instead of a crash.

Right now the method builds a LoginFormat and then checks whether authInfo.Username or authInfo.Password is null or empty. If so, it logs the message and returns ERROR_AUTH_DETAILS_REQUIRED without touching the adapter. That check assumes authInfo itself exists. When the credentials lookup yields nothing, dereferencing Username throws a NullReferenceException, and the caller sees an exception instead of the documented return code.

The smallest fix is to test authInfo for null first, inside the same condition. C# short-circuits the ||, so Username and Password are only read once authInfo is known to be non-null. A missing record then takes the same early return with the same log line, which is the behaviour callers already handle. I'd rather not build an empty placeholder object, because that would spread the null handling further. Tests should cover a null authInfo, an empty username, an empty password, and valid credentials that still reach the adapter.